In CreateLoginBonusUIData, the local names don't match what they hold. The list of per-day RewardUIData items is called "logins", and each item is called "page", which is easy to confuse with PageUIData built in the same method. The names should say what the values are, so the code is easier to read, with no change in behaviour.

CreateLoginBonusUIData loops over data.m_Days. For each day it builds a Star.UI.LoginBonus.RewardUIData from isEvent, the day's m_IconID and the index, and adds it to a list. It then picks Normal or Event as the PageUIData type and returns a new PageUIData from that list and data.m_DayIndex. The list is named "logins" and each element "page", yet the elements are rewards, and "page" clashes with the PageUIData the method actually returns. A reader could think the list holds pages.

I'll rename the list to "rewards" and the loop variable to "reward", and pass "rewards" to the PageUIData constructor. Both are locals in this one method, so no caller or other file depends on them. The constructor arguments, their order and the loop bounds stay as they are. Nothing about behaviour should change, so no new test is needed. A check that the returned page has one reward per day, and the right type for isEvent, would still pass. Similar renames elsewhere, such as the BGM id variable in the town scene code, are separate clarity fixes.